The contact edit page for CRM clients misbehaves in several situations. A user whose name or department contains an apostrophe cannot save, edit or void a contact, because the generated statements break. Editing or voiding a contact only checks the contact code, so it is not tied to the client the page is open for. When a request arrives with a Via header but no forwarded-for header, logging crashes. Users with no position code get an empty value where the page expects a real code. All of these should behave consistently.

The save, edit and void handlers build their SQL by string concatenation. Most user-supplied values already go through SqlStr, but user_name and user_dept are added to the two contact inserts, the contact update's editor_name and the three mis_action_log inserts without it. These values come from the user row loaded near the bottom of the class. An apostrophe in someone's name or department ends the quoted literal early and the statement fails. I will wrap every use of user_name and user_dept in SqlStr, as the code already does for user_username and ip2. This matches the file's existing style. Moving the whole file to parameterized commands would mean reworking DbConn usage throughout, which is more than this change needs.

The edit and void statements filter only by contact_flow_id equal to contact_code. The page works in the context of one client, and the save path already requires belong_client_flow_id to be set before it continues. I will add a belong_client_flow_id condition to both the update and the soft-delete, so a contact code only matches when the contact belongs to the client on the page. I also want that value to come from the page's belong_client_flow_id hidden control, not from a raw Request.Form lookup. In the save path the local variable has the same name as the control, so I have to read it through this.belong_client_flow_id.Value. If the control is empty when editing or voiding, the update now matches nothing and no row changes. That is acceptable, but I still need to check whether the handler reports it as a success.

The IP logic checks HTTP_VIA and then calls ToString on HTTP_X_FORWARDED_FOR. A proxy can send Via without the forwarded-for header, and then that call throws a null reference after the main write has already succeeded. I will require both headers to be non-null and otherwise fall through to REMOTE_ADDR. This logic appears in three places. I will change all three the same way rather than factoring it out, to keep the edit small.

For user_position_all_code, the load code already replaces an empty user_assist_position_all_code with the placeholder jalnevik2015, and that field is initialised with the same placeholder. user_position_all_code starts empty and stays empty if the user row has no position. It is probably used in prefix or containment comparisons elsewhere in the page, where an empty code could match far more than intended. I still need to check those uses. I will give it the same initial value and the same empty-string fallback, using the file's existing `+ "CS" == "CS"` idiom.

Nothing else seems to need changing. The hidden control must exist in the markup, and it must be populated before edit and void run. Since the save path now reads the control too, I should confirm the markup field is server-side and already filled for existing clients.

For testing, I would save, edit and void a contact as a user whose name and department contain an apostrophe, and check that the contact row and the log row store the text unchanged. I would edit and void with a contact code belonging to another client and confirm no row changes. I would send a request with Via but no X-Forwarded-For and confirm the log records REMOTE_ADDR. Finally, I would load the page as a user with an empty position code and confirm the placeholder is used.